When the player changes how game purchases are paid in the bank settings page, no bank text confirms it. This covers turning "Pay game purchases from bank" on or off and picking a different paying account. Each such change should send a bank message saying what changed. Merely opening the page must not send one. The message should respect the player's notification preferences, like the other bank texts.

Right now the toggle callback writes ShopPaymentIntegration.EnableBankPayments, saves settings, refreshes the balance HUD and rebuilds the account dropdown. The account picker sets PaymentAccountNumber, saves and refreshes. Neither path tells the player anything through the bank conversation. I am adding a BankContact.NotifyPaymentSettingsChange call in both spots. It probably checks the "Payment Settings" notification preference the way other bank notices check theirs, and that still needs a look. The catch is the toggle. Its callback probably also fires when the page sets the toggle to the saved state. If I notified unconditionally, opening Game Purchases would post a spurious "ON/OFF" text. So I compare the stored value with v before assigning, and only notify when it actually differs. The account picker only runs on a real user choice, so it notifies directly and includes FriendlyName and Last4.

The test should open Game Purchases, enable bank payments and pick Main, then check that both message texts appear. After turning the Payment Settings preference off, toggling back should change EnableBankPayments without growing the message history.